Saving a custom color preset can wipe out all earlier custom presets. If the presets file is unreadable or corrupt, the save treats it as empty and overwrites it with just the new preset. A bad file should be left alone rather than silently losing the user's saved presets.

Today the save path reads the current list through LoadCustomPresets, removes any preset with the same Id, appends the new one and writes the file back. The existing comment says it plainly: when the file is corrupt, that load returns empty, so the write replaces everything with one preset. The empty fallback is probably right for the loader's other callers, such as showing presets in the UI, so I don't want to change LoadCustomPresets itself. Instead, the save reads the file directly. When CustomPresetsPath does not exist, it starts from an empty list. When the file exists, it deserializes it, and a read or parse failure throws into the surrounding try before anything is written.

A file that parses to JSON null still gives an empty list, which is harmless. I still need to check what the catch in this method does, so the user likely sees that the save failed rather than nothing happening. The replace-by-Id behaviour, with the replacement moving to the end, stays as it is.

A test should write garbage into the presets file, save a preset, and assert the file's contents are unchanged. A second test should save into a missing file and check that it is created with just that preset.